The NPCs in the levels, Patty and the season tree, have no coverage in the level content tests. Their story-driven behaviour is easy to break without anyone noticing. That includes when they appear, what they say at each story step, how the story advances and is saved, the fire-arrow reward flying to the HUD, the witch transformation that sends the player to the map, and the fade-outs. I want tests that pin down how each NPC behaves at the relevant story progress values, so regressions in this job's NPC work are caught.

Today the level tests build a level with a `Level(setup, inScene)` helper. When a popup logic's scene has to load beside the HUD, they use `LevelWithHudLogic`. That helper always sets `Game.m_currentWorldMapPoint` to "1-1" and then adds the `CDralaviaHUDLoader` logic. The season tree lives at map point "0-2", and its fourth bark ends by loading the world map. Testing that path needs the HUD logic running, a different map point, and `Data.StoryProgress` set before the level loads.

I plan to extend `LevelWithHudLogic` with two optional parameters rather than writing a near-copy. One is the map point, defaulting to "1-1". The other is an action run before the HUD loader is added. Existing callers keep their behaviour, and the witch test can pass "0-2" and a story-progress setup. Running the action after the map point is set, but before the loader starts, matters because the NPCs read story progress when they wake.

Several behaviours are timed: Patty waits about a second before speaking, and the witch's thunder and rumble follow the dialog. Stepping a fixed count and then checking `CAudioManager.Instance.IsPlaying` would be brittle. I'll add a small static helper that steps frame by frame until the named sound plays, up to a bound, and returns whether it did. For Patty I can then check that `Time.time` falls between 1 and 1.1 once her text sound is heard.

The season tree needs a lot of wiring, so one builder will assemble it. It sets up the sprite and a child crown, the dialog box, and one line per story step (intro, four barks, default). It adds a hidden Patty sibling and the fox intro animator controller. It also creates the arrow-send prefab with green, red and blue materials and a HUD burst prefab, the HUD arrow position, the witch prefab with an animated body, and the leaves particle object. Each test then sets story progress and checks which line `Shown(dialog)` returns.

Patty's tests cover the following. At progress 10 she turns the player to face left, opens the dialog, and speaks. On closing, progress goes to 11, the player enters outro, and the white flash fades in black. Her sprite then disappears, the player faces right again, and finally she deactivates with the fader reset to white. At 11 she is simply inactive.

For the tree, the tests cover each story step. At 0 the intro opens "1-1", sets progress to 5, and sends no arrow. At 2 the second bark sets progress to 5 and arrows from 1 to 2, and both values are saved to slot 0. The jingle plays and walking is disabled. The fox gets the bow, and a red burst starts above the player's center and reaches the HUD position. The HUD burst plays red and is later destroyed, leaving the red arrow selected. Afterwards Patty hides, the fox controller is restored, walking is re-enabled, and no errors are logged. At 4 the fourth bark sets progress to 10, plays thunder then rumble, and shakes the post-processor camera. It spawns the witch, hides the tree and shows the leaves. It then reaches `CDralaviaLoadingScene` with `Game.m_goToMap` set and the rumble stopped. At 7 the default line plays and Patty stays hidden. At 20 the tree is gone and no dialog shows.